DKSprite has three related bugs. SetSprite misbehaves when given a sprite name that isn't defined. A plain Fade can inherit leftover fade-list state from an earlier call. A ping-pong animation reversal shows the wrong frame. Unknown names should be reported and rejected cleanly, fades should start fresh, and reversed animations should start at the correct frame.

SetSprite currently decrements SM.SprRefCnt[SID] and overwrites m_SpriteName and SID.name without checking whether sname exists in SM.SpriteDefs. A typo or stale name therefore corrupts the reference count and leaves the sprite pointing at a definition that isn't there. I'll check SpriteDefs up front, log the bad name with Debug.Log and return false before touching any state. The method already returns bool, so callers get a failure signal. Whether existing callers actually test that result still needs a look.

Fade never clears m_fadinglist. If a fade list was running before, the update logic probably keeps treating the sprite as list-driven, so a plain Fade call should reset m_fadinglist to false.

In the ping-pong branch, start and end are swapped through temp and the delta is negated. After that, m_AnimStart holds the old end, so the reversed run should begin at AnimSetFrame(m_AnimStart), not m_AnimEnd, which would jump straight to the last frame.

Tests should check three things. An unknown name leaves the refcount and name unchanged and returns false. Fade after a fade list behaves as a single fade. The first frame after reversal is the previous end frame.